The login screen misbehaves in several ways. When the player types a server address in the IP field, the UDP setup still goes to the built-in serverIP, so logging in to another server stalls. WebGL builds still try UDP. A player can log in with only a username or only a password. "Connexion failed !" gets overwritten by the empty-fields message. Connect can be clicked again while an attempt is still pending. A failed create-player login affects the next normal login. Quitting leaves the connection open. Login should follow the typed server and behave predictably in all these cases.

Today `Update` clears `connectionAttempt` on every frame the client is not connected. `ConnectMenu` uses that flag to refuse a second attempt, but while a connection is still pending the client is not connected yet. So the guard is reset the next frame and a repeated click on Connect starts another attempt. I want the flag to stay set until the attempt has really ended. So I stop clearing it in `Update` and clear it in the handler that stores `loginErrorMessage` from the error event, and in `OnConnectionLost`. The comment in `ConnectMenu` should say this. I still need to check that a failed connect reaches one of those two handlers. If it doesn't, Connect would stay blocked after a failure.

The login path has its own faults. The fill check in the connect-then-login branch uses `||`, so a username with no password counts as filled. It needs both fields, so `&&`. In `Update` the message block sets "Connexion failed !" and then a separate `if (isNotFilled)` overwrites it. Being disconnected is the more basic problem, so it should win. Turning the second test into an `else if` does that, and the comment should list the full order: not connected, then isNotFilled, then logOK, then the last login error. After a failed login I also reset `loggin_register` to "false". Otherwise the create-player path is still active and drives the next attempt, even though that attempt should come from the form.

Once login succeeds, `sfs.InitUDP` is called with `serverIP`, and so is the retry in `onUdpInit`. The player may have connected to a different address through `ipField`. In that case UDP targets the wrong host, logOK never becomes true and the player never enters the world. Both calls should use `ipField.text`, the same address the client actually connected to. Storing the typed address in `serverIP` would also work, but it would hide where the value comes from. Reading the field in both places keeps the retry in step with the first call.

The WebGL branch skips UDP only when `webgl_on` is true. Nothing in this script sets it from the platform, so a WebGL build probably still calls `InitUDP`. I set it from `Application.platform == RuntimePlatform.WebGLPlayer` at the end of the setup method. `OnApplicationQuit` removes listeners but leaves the socket open, so I add `sfs.Disconnect()` after it. `DB_LoginGUI` gets the same disconnect, and `NetworkController` gets a matching platform check plus an unsubscribe in `OnDestroy`.

Tests should pin down that starting against an address where nothing listens and then typing the real server into ipField still gets a player to the avatar. That can't happen unless UDP follows the typed address. It would also help to cover the failure path: "Connexion failed !" is shown even with empty fields, and Connect can be used again after a failure.